In Halloweeen, once the player goes past the last level the GameOver menu appears, but pressing Restart there does not reload a level. It should replay the last level, as Restart does everywhere else, so the player is not stuck on the end screen.

Right now LoadNextLevel increments levelID and, when it reaches levels.Length, broadcasts ShowMenu "GameOver". It leaves levelID one past the end. Restart probably reloads from levelID, so it has no valid level to load. TurkeyBounce and Knight use the same pattern and have the same problem. The simplest fix is to set levelID back to levels.Length - 1 in that branch. Wrapping to 0 would go against the "game ends instead of wrapping" intent, and guarding inside Restart would leave the index invalid for anything else that reads it.

I also want Menu's wait-until-hidden loop to skip the menu that is already current. Otherwise showing GameOver again with a fade waits forever on a menu that is never being hidden. For Halloweeen I need two tests. First, advancing past level 3 and then pressing Restart bumps the load count to 4. Second, after reaching GameOver through several advances, Restart causes exactly one more load.